Exporting contours with a side settings file resets unsaved settings. After the export, the in-memory configuration is reloaded from the saved config file, so any changes made since the last save are silently lost. The export should leave the current settings exactly as they were.

Right now the export path writes the current Config to a temporary file with DataHandling.GetTempFileName("dmini"), but it throws away that file name. It then calls storeContourAnalyzingSettingsToConfig, writes the side file next to the export, and restores by calling Config.readConfig(configFileNameBeforeExport). That restores the last state saved to disk, not the state in memory. Any unsaved edits the user made are therefore replaced. The temporary snapshot was clearly meant to be the restore point, yet it is never read back.

I'll keep the temporary name in a local and read Config back from it. Reading a file probably also sets Config.FilenameConfig to that path. So after the reload I put FilenameConfig back to configFileNameBeforeExport, and later saves still go to the user's real settings file. FolderForExport stays set after the reload, as before. The temp file is not deleted afterwards, which may be worth a look. A test should change a setting without saving, export, and then check two things: the setting keeps its changed value, and FilenameConfig is unchanged.